The names used for filter operations are inconsistent across the application: the same comparison is written as `eq`, `Equal` or `EQUAL` depending on the screen. "Not equal" and "like" are also spelled in their own styles. The history types are likewise shown only as cryptic abbreviations (`IP`, `DREF`). This makes the code hard to read and easy to get wrong. I want one consistent, readable naming for the comparison operations and descriptive names for the history types, used everywhere. The history viewer must keep behaving exactly as it does now: same columns, loading, sorting, paging and detail views.

The history viewer branches on `eTypeHistorique` in many places. It picks the columns to show, picks the loader and the row-count label, and jumps to the last page. It opens the detail for the current row, decides whether a field code needs a lookup, and chooses the sort routine. It also drives the next, last, previous and first page buttons, each history type with its own counter. Two of those branches use the abbreviated members `IP` and `DREF`. When loading, the viewer also adds a filter that restricts the query to `ID_Environnement` = `lngIdEnvironnement`, using `Op.eq`.

The operation enum and the history-type enum are being given consistent, readable member names. The other forms in the project move to `Op.Equals`, `Op.NotEquals` and `Op.Like`. The history types become `Information_Process` and `Donnee_Reference`. Once those definitions change, every reference in this form stops compiling. So this form has to follow: each `case eTypeHistorique.IP` becomes `Information_Process`, each `DREF` becomes `Donnee_Reference`, and the environment filter uses `Op.Equals`. The same holds for every other caller of these enums. The other forms already show the matching edits, but I still need to search the rest of the project for leftovers.

I could keep the old members as obsolete aliases that share the same values, which would let callers migrate gradually. That would keep exactly the inconsistency this work is meant to remove, and there are few enough call sites to update them all now. The change stays mechanical. Only the enum references move. The helper names tied to each branch keep their current spelling: `AfficheColonnes_IP`, `LoadHistoriqueIP`, `SortColumnDREFs`, `nbMaxPageIP`, `pagingDemande`. So do the resource keys such as `txtNbreLignes_DREF_LabelText`. Renaming those as well would widen the change and risk breaking resource lookups for no behavioural gain.

Edge cases I want to check:
- **Stored values.** If either enum is persisted or passed around by name, for example in settings, serialized filters or strings compared against `ToString()`, the rename changes the stored text and old data would no longer parse. If the values are only used numerically, nothing changes as long as the underlying values stay the same. I need to confirm which applies.
- **`Equals` as a member name.** An enum member called `Equals` sits next to the inherited `object.Equals`. I want to make sure `Op.Equals` binds to the enum member in every assignment and is not picked up as a method group.
- **Missing cases.** If any switch here still uses an old name, it fails to compile, which is good. A switch I overlook somewhere that relies on a default branch would silently change behaviour, so I will grep for all uses of these enums.

Beyond this form, every consumer of `Op` and `eTypeHistorique` needs the same treatment. That includes the filter-bar helper `Filter.getFilterGrid`, because it probably produces `Op` values from the grid. The code that turns a `Filter` into a query probably also switches on `Op` and must map the new names to the same comparisons as before.

A test should pin down that each history type still routes to its own loader, column layout, sort routine and paging counter. Information process history must still use the `IP` loader and the `pagingIP`/`nbMaxPageIP` counters. Reference data history must still use the request loader and `pagingDemande`/`nbMaxPageDemandes`. The environment restriction should still produce an equality filter on `ID_Environnement` with the current environment id. Across the project, `Equals`, `NotEquals` and `Like` filters should still yield the same query results that the old spellings did.